The step-condition code does not agree on what the categories of condition rows are called. Different places refer to general, DBC and SMBUS condition rows by names that do not match each other. The code should use one consistent set of names so the project builds and every place that sorts, checks or renders condition rows treats the same kind the same way.

In this view model, the loop over step items branches on item.IfItemType for condition rows. It compares against StepIfItemType.DEF, DBC and SMBUS. Other places compare against Dbc/Smbus, DbcIfItem/SmbusIfItem, IfDbc/IfSmbus, and even First/After/Last. A single enum of None, If, DbcIf and SmbusIf is being set up in WpfCommon, with the order general, DBC, SMBUS. Only the names in this branch need to change, to If, DbcIf and SmbusIf, and each branch keeps its current body. I'm not keeping alias members for the old names. Several callers use < and > checks on the enum to enforce row order, so duplicate values would blur those checks.

Each call site elsewhere has to move to the same three names, and StepItemModel now carries IfItemType and sets it through its constructor. The value None is the default for rows that are not conditions, so none of the three branches should take it. A test should build items of each type and check that each reaches the matching branch. It should also check that the order checks still reject an SMBUS row placed before a DBC row.